The login and forgot-password panels in the start menu can't show their validation or account-error messages. Those messages live somewhere the login scene no longer uses. The panels need their own Vietnamese texts kept with the game's other fixed strings: empty account or password, bad username, password or email format, OTP problems, unknown or locked account, wrong password, and success. That way every rejection tells the player what went wrong.

The Login panel used to warn through PopupManager with texts from MessageConstant. It is being moved over to CanvasNotice.ShowTextNotice and to the StartMenuManager flow. The new MessageManager maps server codes such as PLAY_AC_011, PLAY_AC_012, PLAY_AC_008 and PLAY_AC_024 to readable text. It also needs the same kind of messages for its checks. Pointing everything back at MessageConstant would keep the old dependency alive, so I'll add the strings to StringConfig, next to the other UI texts like UpdateMiniMap. The new ones follow the existing MESS_ naming, for example MESS_LOG_EMPTY.

The wording has to match the rules in MessageManager. Usernames are letters, digits and underscore, 4 to 20 characters. Passwords are 6 to 32 non-space characters. OTPs are exactly six digits. MESS_PASS_INVALID covers the length rule and MESS_PASS_INVALID1 covers a wrong password. The ForgotPass panel still needs a look so it uses the email, OTP, mismatch and success constants. A test should check that an empty field, a too-short username, and a five-digit OTP each produce the right StringConfig text. It should also check that SetCodeError returns MESS_LOCK for both lock codes and that an unknown code falls back to the generic message containing that code.